On level c02, the hazard tests check the goal text "Chase away burglars (1/2)" right after the first burglar escapes. That ties the test to one wording and count of a goal. They also never check that c02 can still be won when a built alarm keeps every burglar away, which is the case players most need to work. The tests should check outcomes, not goal wording.

In the chase test, a burglar is chased off by Securityguard1, and as soon as it reaches the "escape" action the test checks Menu.Goals[0].Text. It then checks TrophyBurglarCount and that the burglar dies without being marked dead. The goal-text check is the fragile part. It depends on the exact label and the "(1/2)" counter, and it adds nothing the trophy count doesn't already pin down. I'll drop it and keep the other checks. The alarm test builds the alarm, runs 1200 frames and checks only that LiveBurglars() stays empty. If the level's win condition needs burglars to be chased, this setup could leave c02 impossible to win.

So I'll extend that test. After the frames run, it finishes the SecurityShack and asserts Menu.AreGoalsCompleted(). That checks the real outcome, a win without any burglars. I'll rename the test and add a summary so the intent is clear. If it fails, the goal logic for c02 probably needs a look.